The DeleteBy form fails when run under Mono. The "delete all" actions for the full_data_entry and lansania tables throw SQL errors, so nothing is removed. Re-filling DataGridView1, whether by paging or by loading the selected tables, breaks on a grid that already holds data. Both the bulk deletes and the grid refresh should work reliably on Mono.

The bulk deletes in delhhlmemberbyall and the lansania handler issue "Delete * from ...". MySQL rejects that form. It wants "DELETE FROM table" with no column list, so each statement fails and the catch swallows it. Dropping the asterisk fixes both. The lansania handler calls delhhlmemberbyall after its own delete, so both statements have to be right for the whole action to clear both tables. The connection field is declared but never created. I'm making it "New MySqlConnection" so that code touching conn before conns() runs (for example conn.Close or a state check) doesn't get a null reference. conns() probably still sets the connection string and opens it. That needs a look to confirm it reuses this instance and doesn't replace it.

On the grid side, the paging routine fills pagingDS and then sets DataGridView1.DataSource and DataMember again. The multi-table loop fills tbl and, after the loop ends, sets only DataSource to tbl, with no DataMember. Under Mono, assigning a new source to a grid that is already bound fails. Setting DataSource to Nothing first clears the old binding, and that works the same on .NET. I'm adding a short comment so nobody removes it as redundant. A test should repeat the page-forward and table-load actions several times without an error. It should also confirm that each bulk delete really empties its table.